The Interventi stub classes carry needless temporaries. GetItemArray builds a local array only to return it, and the marshaling catch blocks build a StubException in a local only to throw it. I want these simplified to match the tidier style used elsewhere in the JavaStub code, without changing behaviour.

Right now GetItemArray in Struttura fills an object array named values with the member fields, starting with mIdStruttura, mASL and mCodFIM and ending with mDataChiusura and mindirizzo, then returns it. Two marshaling catch blocks wrap the caught exception in a StubException with the constant detail message. Each stores it in a local sce, written with the fully qualified AldaNix.JavaStub.ServicesStub type, and then calls throw(sce). None of these locals does anything. They only add noise, and the spelling differs from the sibling FLFED stubs I am cleaning up in the same pass.

I return the array initializer directly and throw new StubException(detail, e) in place. The short type name already resolves in the construction expression, so the qualified declaration can go. Element order and count in the array must stay exactly as they are, because callers probably index into it. The message text, the inner exception and the finally blocks stay untouched. No test should need to change. A check that GetItemArray returns the fields in the same order, and that a marshaling failure still surfaces as a StubException wrapping the original, would confirm nothing moved.